The INI reader/writer works, but its internal lookup is hard to follow and risky to change. One integer return value carries three meanings: the key's line, a negative number that encodes where a new key should be inserted, or a special minimum value for "no such section". Callers have to decode this with arithmetic like negating and subtracting one. I want the lookup rewritten so "where is the key" and "where would a new key go" are reported separately and plainly. Reading and writing values must behave exactly as before, including where new keys land and when a new section is appended.

Right now `Find` scans the lines and tracks `inSection` from each bracketed header. When it enters the requested section it sets `sectionEnd` to -(i + 1) - 1, and it moves that value forward on every non-blank line inside the section. If it meets a matching `key=` line it returns that index. Otherwise it returns `sectionEnd`, which stays `Integer.MinValue` if the section never appeared. `WriteString` then tells the cases apart by comparing against `Integer.MinValue` and inserts at -i - 1, which gives back the line after the section's last entry. The arithmetic is correct, since the encoded values are always -2 or lower, but you have to work it out on paper to trust it. `GetString` only works because every encoded value happens to be negative.

I plan to give `Find` a `ByRef after` output. It starts at -1 and becomes the line after the header, then the line after each non-blank line in the section. The return value becomes simply the key's index or -1. I considered returning a small structure or a tuple, but a ByRef parameter fits the existing style and keeps both callers to a single extra local. `GetString` has to declare `after` even though it ignores it. `WriteString` branches on `i >= 0`, then `after >= 0` to insert, and otherwise appends a new header and the key.

Some edge cases need to keep their current behaviour. Blank lines at the end of a section should not move the insertion point, so a new key goes right after the last real entry and before the blank separator. Comment lines still count as entries because they are non-blank. If a section name appears twice, a key in the earlier block is still returned early, and otherwise `after` points into the last block. Tests should cover replacing an existing key, inserting into a section that has trailing blank lines, appending a missing section, and `GetString` returning the default for both a missing key and a missing section.